The advanced-toggle lookup for a dimmer-local zone with SaveAlways set uses the wrong object type, KeypadButtonGroupInfo, so it does not find the ancestor advanced toggle model. The on-level preset special case then misbehaves. It should find the enclosing AdvancedToggleProgrammingModel, as the other ancestor lookups now do.

Inside the SaveAlways branch for the zone's first assigned zone control UI, the code calls GetAncestorObject(ObjectType.KeypadButtonGroupInfo) and casts the result to AdvancedToggleProgrammingModel. The nearby comment says the custom control command should be fetched only when this assignment's parent is the on-level preset of the ancestor advanced toggle model. A keypad button group is probably not that model. So the lookup likely returns null, and the following check either skips the custom command or fails on the null. Either way the on-level case never works as described.

The ancestor lookups across the codebase are being moved to ObjectType values that match the class being fetched, for example ObjectType.Area and ObjectType.AdvancedToggleProgrammingModel. So here I pass ObjectType.AdvancedToggleProgrammingModel rather than adding a separate type check. Whether the enum still contains the old names like KeypadButtonGroupInfo needs a look. A test should place an assignment under the on-level preset of an advanced toggle model and confirm the custom command and its group are returned. It should also confirm that other dimmer-local cases still fall through.